Two comments above the deletion of existing BIG_USUARIOS_ACESSOS rows are numbered "3.", and that number probably no longer matches the surrounding steps in those methods. The comments should describe the step without a misleading sequence number so readers aren't confused.

In two places in this class, a block that deletes rows from DBAUSER.BIG_USUARIOS_ACESSOS for a given USU_USUARIO_FK_PK carries the comment "3. Deletar registros existentes…". The numbering probably no longer lines up with the other comments in those methods. It may be a leftover from an earlier step list, or the steps above were reordered. Either way, a stray ordinal implies a sequence the code doesn't follow.

I'm dropping the "3." prefix and keeping the description, rather than renumbering. Renumbering means checking and maintaining every other step comment in both methods, and that is easy to get wrong again later. The delete query, the OracleCommand setup and the parameter name stay exactly as they are, so behaviour doesn't change and no test is needed. It may still be worth a quick look at neighbouring comments in those methods to see whether any other numbered steps are now inconsistent.